Destroying a single older version of an object is not handled properly. The block rules should judge that exact version, not the latest one. The object should survive with its remaining versions, and destroying an object that is already gone should fail clearly. Without this, versioned destroys either slip past "archived" blocks or take the whole object with them.

The destroy tests currently cover only whole-object destruction. For invoice 3, titled "INV-9 archive", destroy is blocked with "INV-9 archive is archived." and goes through when run with user -1. Nothing yet checks that a destroy naming a specific version evaluates the error case against that version's properties. Nothing checks that it removes only that version, or what happens on a second destroy of an object that no longer exists. I suspect the destroy path probably loads the latest version for the condition check and always removes the whole object. It may also quietly accept a missing id.

I want the handler to resolve the requested version first. It should run the block conditions against that version's data and destroy only that version when one is given. For the test, I create invoice 4 as "INV-10 archive" and then rename it to "INV-10". The latest title then no longer matches, so only a check against version 1 can produce the "INV-10 archive is archived." block. After a destroy by user -1, showing the object must still report "102-4 version 2". Re-destroying object 3 should fail with a KeyNotFoundException message rather than report success.